The clip editor has three rough edges. Dragging the crop rectangle's right or bottom edge past the frame's left or top edge makes the editor throw instead of stopping the rectangle. A paused preview jumps back into the trim range on its own after Home, End or a scrub puts the play-head outside it. The time readout can show impossible values such as "1:60.0". All three should behave sensibly.

The crop drag adds the delta to the dragged edge and then clamps. It limits left between 0 and right - 0.02, and top between 0 and bottom - 0.02. When the user drags the right or bottom edge so far that it falls below 0.02, the upper bound of the clamp drops below its lower bound of 0, and Math.Clamp throws. I keep the upper bound at 0 or more with Math.Max(0, …). The edge then collapses to 0. The existing clamps on right and bottom, which use left + 0.02 and top + 0.02, still keep the 2 % minimum. I prefer this to reordering the clamps or adding special cases, because the clamps on right and bottom already handle the minimum size.

The position tick asks TrimRange.SeekTo for a target whenever the position has left the range, and it assigns that target whether or not the preview is playing. So a paused play-head that Home, End or a scrub moved outside the range gets pulled back at once. I gate this on _playing, so only a playing preview is sent back. The rest of the tick, including UpdateTimeText, still runs every time.

The time formatter splits the raw seconds into minutes and a seconds part, and that part is probably shown to one decimal. A value like 119.97 rounds up in the seconds part only, which gives "1:60.0". I round to the tenth, away from zero, before the split.

Tests should pin down three things. The formatter should give "2:00.0" for 119.97 s. The crop drag should not throw when the right edge is dragged below 0.02. A paused position outside the range should stay where it was put.